The three option lists on the main screen (idle-reset timeout, power state and device) accept free typing. A user can type half a word over a chosen entry, and the typed text then no longer matches any item. The idle-reset or power request can then run with a choice the user did not mean, or with none. These lists should only allow picking one of their items, so the chosen item survives stray input. The two action buttons also sit slightly shorter than the lists beside them. They should match the lists' height so the form looks even.

Today `cmbDevice`, `cmbIdelResetTimeout` and `cmbPowerState` are created with no `DropDownStyle` set, so they use the default editable combo box. That means the text part is free input. The click handlers for `btnPDAService` and `btnBacklightPower` probably read the selection from these lists to pick the timeout, the power state and the device name. An edited text box leaves room for the visible text and the selection to disagree, or for the selection to be lost. None of these lists has any value outside its fixed items, so there is nothing worth typing.

The fix is to make all three lists `ComboBoxStyle.DropDownList`. They become pick-only, and the selection is the single source of truth. I could instead validate the typed text in each handler and map it back to an item. That would scatter checks through the handlers for input nobody needs, and the user could still be misled by what the box shows. Making the control refuse free text matches what the lists really are. It also keeps the handlers' reading of the selection unchanged.

While I'm in the layout, the two buttons are `Size(234, 20)` and the combo boxes are `Size(141, 22)`. I'll bring the buttons to 22 so the rows line up. Their locations stay as they are. `btnPDAService` sits at y 59 and `cmbPowerState` starts at y 102, so the extra two pixels still leave a gap. `btnBacklightPower` at y 154 sits below `cmbDevice` at y 128, whose 22-pixel height ends at 150, so it does not overlap either. Anchors, tab order and handler wiring stay the same.

One edge case is that a `DropDownList` shows nothing until an item is selected, so the start-up code that fills the lists probably sets a default index. That still needs a look. A button could otherwise be pressed while a list has no selection, and I want to confirm the handlers cope with that or that a default always exists. The button captions in the designer ("Enable PDA Service", "Aquire Full power to backlight") differ from what the form is expected to show once running. So the runtime code that relabels them also needs checking. This layout work does not touch those captions.

The tests should show the form and check the item counts: five timeouts, five power states and two devices. They should also check the button captions after start-up. The key case picks the COM1 device and the Standby state, then sets the power-state list's `Text` to a partial string like "Stand". Pressing the power button must still request `COM1:` at `D2`, and a second press must release the same handle. The idle-reset test should pick the 10-second timeout and expect one reset at once and one more before disabling. No further resets should follow once it is disabled.